Returning to the main page always restarts the refresh timer, even if it was stopped when the user left, for example while a sync or download was still in progress. The timer should resume on return only if it was running before navigation, so it does not fire during pending work.

Right now OnNavigatedFrom stops m_Timer unconditionally, and OnNavigatedTo ends by calling m_Timer.Start() every time the page is shown. Sometimes the timer is deliberately stopped while a sync or download is pending, and that work restarts it when it completes. If the user opens another page and comes back before then, OnNavigatedTo restarts the timer early. Ticks can then overlap the outstanding work that m_PendingUpdates probably tracks. I'll record m_Timer.IsEnabled in a field inside OnNavigatedFrom before stopping it, and in OnNavigatedTo start the timer only when that field is true.

I'd rather not check m_PendingUpdates at the return point. The timer being enabled is the real state, and pending work owns the restart. On first load the field is false, so whatever starts the timer initially still needs a look. No other files change. A test should navigate away mid-sync and back, and confirm the timer stays stopped until the sync finishes.